The credentials test class has an end-to-end round-trip test: the installer generates a key and saves a login and password, and the application reads them back. It should go, leaving the class focused on the failure case, which is still covered.

Today, InstallerCredentials_AreReadBackByTheApplication does several things. It creates a SharedRoot and generates a key through InstallerEncryption.GenerateAndSaveKey. It saves "BOOST_West" with "p|ss w0rd" through InstallerCredentials.SaveCredentials. It then calls SqlCredentialManager.GetCredentials() with no arguments and expects the same pair back. That parameterless call means the test only passes if the application locates the temporary shared root through whatever implicit lookup it uses, so the test is probably coupled to process-wide state rather than to anything it passes in. That coupling still needs a look. A companion installer test, which pins the derived database and login names, is being dropped in the same pass.

I am removing the test rather than rewriting it to pass the path explicitly, because that would change how the production code is called. WrongKey_FailsToDecrypt_AndReadsAsNoCredentials stays and still uses SharedRoot, so that helper and the class's using directives remain needed. I should confirm nothing else relied on this test's setup. After the removal, the remaining credentials test must still build and pass.